Synchronising a local folder against S3 does not work properly. The relative keys built for local items are cut at the wrong place, so they do not line up with the remote keys. The central thread also gets two replies for one synchronisation. Local and remote items should match, and each run should send one reply.

`locCurrDir` is set straight from `ctx.LocalFileSystem.CurrentDir`. A local folder path does not end in a separator, but the key code cuts each item path just after the separator that ends the current folder. So the cut is probably one character short, and local keys keep a leading backslash that remote keys do not have. I would rather normalise the base with `PathBuilder.FormFolder(CurrentDir, "")` than add 1 to the length. The remote side gets its prefix length as `remCurrDir.Length + remSynchDir.Length`, and that should stay untouched. I still need to check two things: that `FormFolder` leaves a path already ending in a separator as it is (for example a drive root), and that the "::" shell-namespace branch sets its own base afterwards rather than relying on this value.

The operation dispatch method ends with `CommWithCentral(true)`, yet `Synchronisation` and `NewSynchronisation` reply again after it returns, so the central thread is answered twice. I'll drop that call. Any other caller of the dispatcher that depends on its reply still needs a look. A test should check that nested local items produce keys equal to the remote ones, and that there is exactly one central reply per run.